The CashbookType lookup methods GetById, GetByName and GetByName2 store the fetched record in a local called "obj". That name says nothing about what it holds. Rename the local so the code reads plainly. This is part of a wider pass that replaces vague or numbered local names across the business code. Behaviour must not change.

Each of the three static lookups on CashbookType does the same thing. It asks BusinessDomain.DataAccessProvider for a CashbookType, by id in GetById and by name in GetByName and GetByName2. It puts the result into cache.Set and returns it. All three name the local "obj", which hides that it is a CashbookType. I'm renaming it to cashbookType in all three. I'm not changing anything else.

I'm not merging GetByName and GetByName2, even though they are identical. Their callers may differ, and that is a separate decision from a rename. It probably still needs a look on its own. The cashbookType local does not clash with the cashbookTypeId and cashbookTypeName parameters or with the class name CashbookType, so the methods still resolve the same way.

Because this is a pure rename, there is no new behaviour to test. Existing tests should pass as they are. A lookup should still return the provider's object and place it in the cache.